When the app starts it ignores the saved auto-connect and full-screen settings. It does not connect to a checker found on the network, and it does not reopen the image full screen, even when those settings say it should. Start-up should follow the user's saved preferences.

Today the settings for AutoConnectionEnabled, RestoreScreenMode and FullScreenMode exist, but start-up does not act on them. The full-screen click sets FullScreenMode to true without saving it, so a later start has nothing to restore. I will act on these settings once the form is shown. At that point the known checkers should probably already be browsed. If auto connect is on, not paused, and at least one checker is known, I select the first one and run the normal connect path. If RestoreScreenMode and FullScreenMode are both set, I run the normal full-screen path. Reusing the existing click handlers keeps start-up on the same code as user actions.

The full-screen click must also save the setting. I will change the AutoConnectionEnabled default to False so a fresh install does not connect on its own. Its description also has to say it connects to a checker found on the network, not the last one used. The test turns all three settings on and checks that the form's sensor is the first simulated device. It then closes the full-screen form and disconnects. In a finally block it puts the user's settings back and saves them.